The protocol base class that sends and reassembles packets is hard to read and easy to misread. The field holding the last outgoing packet, which ReSend writes again, is named as if it held received data. The receive routine takes a parameter called Data that hides the class's own Data property, and its working buffers are called Data1, Data2, Data3 and tData1. Please make the names say what the values are, with no change in behaviour. Sending, resending and the splitting of incoming bytes into frames must work exactly as before.

The class keeps a copy of every packet it writes so that ReSend can write it again. Send(byte[]) clones the bytes into _receivePacket before calling connectionService.Write, and ReSend writes _receivePacket. The field only ever holds outgoing data, so the name is wrong and sends a reader looking for a receive path that does not exist. I'll rename it _sentPacket. It is private, so this touches only Send and ReSend. Send(IPacket) also stores GetBytes() in a local before passing it on. That local adds nothing, so I can pass the call straight through. The call still goes through Send(byte[]), so the packet is still cloned and stored.

ReceivedData is the main problem. Its parameter is called Data, the same as the public virtual Data property, so inside the method the parameter hides the property. Anyone editing it could easily think they are using one and be using the other. I'll rename the parameter to data, matching the lowercase wording the existing comment already uses ("returns data.Length"). The working arrays have names that say nothing. Data1 is the candidate frame, whether it comes from the stored partial buffer plus new bytes or from the input starting at the first start byte. I'll call it packet. Data2 is only a copy of the previous candidate, taken before it is cut at the next start byte, so previous fits. In the overflow branch, tData1 is the first complete frame and Data3 is the remainder fed back in by recursion, so firstPacket and rest.

Renaming in place is better than restructuring. I could turn the recursion into a loop, or use Array.Copy with an offset instead of cloning in the Fail loop. But each of those changes behaviour in ways I'd have to argue about separately, including the fact that a frame that never completes keeps growing buffer. This change is only about naming, so the control flow stays exactly as it is. That includes the index == data.Length check for "no start byte found", the search starting at 1 in the Fail loop, and the partial-frame buffering.

The one edit that is more than a name is dropping the (int) casts on analyzePackResult.length in the overflow branch. Without them, the code compiles and behaves the same only if length is an int. I still need to check the type of that field in PacketResult. If it is some other type, it has to become int in the same change, or the casts stay. Once that is settled, the array sizes and copy offsets are the same values as before.

Nothing outside this file should depend on the renamed names. _sentPacket is private, and the parameter rename does not affect callers. Subclasses call ReceivedData with one positional argument, but a named-argument call would break, so a quick search for "Data:" at call sites is worth doing. The Data property itself keeps its name and signature.

Tests should show that behaviour did not change. After Send with a byte array, ReSend should write the same bytes again, and a later change to the caller's array should not affect what ReSend writes. For receiving, I'd cover several cases. A chunk with junk before a valid frame should produce that one frame. A chunk holding two frames should produce both, in order, through the overflow path. A frame split across two calls should be held and then delivered whole. A false start byte that AnalyzePacket rejects should be skipped, and the real frame after it still found. Input with no start byte should produce nothing, and so should null.